The server keeps every screenshot forever unless a user deletes it in the web UI or a related entity changes. Administrators need a retention limit, so storage does not grow without bound and old captures are not kept longer than policy allows. A "screenshots.keepDays" setting should make the server remove, for every user's storage, the screenshots taken more than that many days ago. This should happen when the server starts and then about once a day. If the setting is not set, nothing should be deleted, and current behaviour stays the same.

Today the delete service only removes screenshots by sequence number, or by a user's selection of environments and time ranges. Nothing removes captures by age. The settings snapshot already exposes GetScreenshotsSettings(), and I am relying on it to offer a nullable KeepDays. I still need to confirm that the value is read from "screenshots.keepDays". When it is null, the new method returns right away. That null check is what keeps installs that never set it exactly as they are now.

I put the age-based purge in ScreenshotsDeleteService rather than writing a separate class, since that is where deletion lives. The service needs two more dependencies, ScreenshotCaptureFileService and GlobalAppSettings, so the DI registration has to resolve both. The method walks every document from _screenshotsDatabase.GetAllAsync. For each one it parses the user id with the invariant culture and asks the capture file service for files with no lower bound, up to now minus keepDays, in ascending order. It then deletes each file through DeleteCaptureFileAsync so the usual deletion path runs. A new ScreenshotDeleteReason.KeepDays value lets listeners tell retention deletes apart from user or entity-driven ones. Going through the capture file service instead of deleting raw files also keeps the storage events consistent.

The cutoff is DateTimeOffset.Now minus the days. Capture times are in the computer's clock time, so the exact boundary depends on how GetScreenshotsInRangeAsync compares offsets, and that needs a look. I also need to check whether its end bound is inclusive. A keepDays of 0 would delete everything up to now, which is probably acceptable. A UserId that does not parse as an integer throws and aborts the whole run. That deserves a check.

To schedule the purge, a startup service runs it once on start and then on a one-day timer, using a token linked to shutdown. It must be registered as an IStartupService. Tests should cover three cases. With a null setting, nothing is deleted. Files before the cutoff are deleted with reason KeepDays and newer ones stay. The run covers every storage document.